Under Mono, "copy the sample list" puts nothing useful on the clipboard. Walking the columns with DataGridViewColumnCollection's GetFirstColumn and GetNextColumn returns null there, so no header or data cells are written. The copy should contain the header row and every data row, visible columns only, in display order, tab-separated between columns. Hidden columns for types the device cannot measure must stay out. It matters because the app is exercised and run on Mono.

The copy routine builds a string with a header row and then one line per row of Dgv_SampleList. It walks the columns with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn(col, Visible, None), adds a tab only when another column follows, and reads each cell with Value.ToString(). On Mono those two calls always return null, so the while loops never run and the text has no cells. The fix is to work out the visible columns once, before the header loop: filter Columns by Visible, sort by DisplayIndex, and put the result in a list. Both loops use that list. I'll keep the existing while/col shape, start from FirstOrDefault, and step with ElementAtOrDefault(IndexOf(col) + 1). That leaves the tab-between-columns logic and the null end condition untouched. A simple for loop over the list would read more cleanly, but this way the change stays small and the comments about separators stay true.

Edge cases: if no column is visible, FirstOrDefault gives null and each line is empty, as on .NET. IndexOf is linear, but the column count is small. Columns with empty header text still produce blank header cells between tabs. A null cell Value still throws, so rows need a value in every column. This list is the same set in the same order the old API is meant to give. A test should copy the list for each model and check the exact clipboard text: header order, no trailing tab, and no hidden columns. The same data-page tests also cover the separate Mono selection-order fix for row removal.